Several admin controllers use cryptic local names that hide what a variable holds. In the activation-update code, the bound merchant is called `mxx`. Rename such locals to descriptive names so the activation and reward logic is easier to read and review. Behaviour must stay exactly the same.

When a POS machine's activation is updated, the code looks up the merchant whose Id equals `pos.BindMerchantId` and stores it in `mxx`. If `pos.ActivationState` is 1 and the merchant exists, it sets `ActiveStatus` to 1 and `MerStandardDate` to now. It saves nothing itself; the later `SaveChanges` persists the change along with the machine. The name `mxx` says nothing about any of this. I'm renaming it to `boundMerchant` because that matches the `BindMerchantId` it is looked up by. I'm changing only the identifier, not the query, the condition or the comment.

Other files need the same treatment. `o` becomes `webDb`. A dictionary named `db` shadows the `this.db` context, so it becomes `answer`, and then `this.db` can just be `db`. `ojb` becomes `result`. Before renaming, I should check that each new name doesn't collide with an existing local or field in its scope. There is no behaviour to test; a build plus the existing activation tests should confirm nothing changed.